The helper that seeds a fresh data folder with active patients lives privately inside one test class. New test classes, one covering exercises and one covering the balance board, also need a patient in place before they drive scenes. The seeding should be shared across test classes instead of copied into each.

Today the private AddPatients in one test class does six things. It calls Play.NewDataFolder, creates the Play.Data directory, and points Application.persistentDataPath at it. It then opens a connection with dbconnection.openConection and inserts a Patient per name through PatientDAO, with a fixed birth date of 05/03/1980, 170 and 70, and the active flag set to true. Because the method is private, the new exercise and board tests cannot reach it. I could duplicate it, but Play already owns NewDataFolder, Data and Run, so seeding belongs there as a public static method.

Inside Play I can drop the Play. prefix. I use System.Data.IDbConnection fully qualified, since I'm not sure that file imports System.Data. The existing callers in the old class switch to Play.AddPatients, and the private copy goes away. Each call still starts a new data folder, so tests stay isolated. The tests themselves pin this down: after seeding, the first dropdown entry should read "Ana Garcia 05/03/1980".